Every UI controller class (HxStore, HxLineUp, HxOpenActivity, HxSoul, HxMoneyTree, HxTollgateReward, HxTattooGo and others) carries its own copy of the same Out helper. Several also carry an identical Send helper. Out builds the event_out payload and calls it on the controller's root. Because the copies are the same, any change to the payload format has to be made in many places, and they can easily drift apart. The controllers should all use one shared way to emit UI events. The events they emit must stay the same.

Right now HxStore defines a virtual Out(node, from, things, param). It builds a DynamicObject holding from, node, the literal "click", param and things, keyed by fixed field hashes, and passes it to event_out on this.root through Runtime.callField. The same body is pasted into the other controllers. Some of them, such as HxSoul, HxMoneyTree and HxOpenActivity, also paste a Send helper that fills an HxMessage and hands gcontent() to HxMessageManager. None of the copies use any instance state except root, so they fit naturally as one static helper that takes the root as its first argument.

I'll point every call site at a single static haxe.root.HxMain.Out(root, node, from, things, param), then delete the per-class Out. In HxStore that covers UICreated (Show, then Init with shopList) and the buy handler (Buy with this.bought). The static DgetShopList has no this, so it passes HxStore.instance().root. Elsewhere, Send calls go to a static HxMessage.send. I'm not keeping a thin instance Out that forwards to the shared one: that leaves a method per class and invites the duplication back.

HxMain.Out has to build exactly the same payload as before, including the same field hashes and "click", or the UI side will stop recognising the events. Since Out was virtual, I need to check that nothing overrides it or calls it on these objects from outside. A test should check, for a sample call, that event_out on the given root receives an object with from, node, "click", param and things in the same fields as today.